The native-interop helpers in the Hardware namespace (registering the service control handler, registering and unregistering device notifications, querying and setting service status) mix `nint` and `IntPtr` for the same handles. The handle check after registering the control handler only works through awkward casts back to `IntPtr`. I want these helpers to use one handle type throughout, matching the interop declarations they call, so the code reads plainly and builds under any language version the project targets. Callers and runtime behaviour must stay the same.

Today these wrappers mix two spellings of the native handle type. `RegisterServiceCtrlHandler` returns `nint` and stores the result of `Win32API.RegisterServiceCtrlHandlerEx` in an `nint` local. Its zero check has to cast that local back with `((IntPtr)oret)` before it can call `ToInt64` or `ToInt32`, picking between them on `Environment.Is64BitOperatingSystem`. `RegisterDeviceNotification` takes and returns `nint` but keeps a `System.IntPtr` local. `UnregisterNotification`, `QueryServiceStatus` and `SetServiceStatus` take `nint` handles. The casts give the game away. Under the C# versions where `nint` is its own compile-time type, it hides `IntPtr` members such as `ToInt64`, so the code has to go back and forth between the two.

I plan to use `IntPtr` throughout: in the public signatures, in the locals, and in the zero check. The check then calls `oret.ToInt64()` or `oret.ToInt32()` directly. Swapping the other way, making every local `nint`, would keep the mismatch with the interop layer, which probably declares these handles as `IntPtr` given that the old code needed casts. It would also keep the dependency on the newer language feature, and the member-access problem would still need casts. `IntPtr` is the type P/Invoke signatures conventionally use, and it works under every language version.

Both spellings compile to `System.IntPtr` in metadata, so existing callers that pass or receive `nint` should still bind. I still want to build the whole project to confirm that no call site relies on native-integer arithmetic or implicit conversions on these return values. Any such call site would need an explicit conversion. Nothing else in the behaviour changes. The zero comparison, the `IntPtr.Zero` default on exception, the debug logging and the comment about keeping the delegate alive all stay as they are.

A test should pin down that `RegisterServiceCtrlHandler` still returns `IntPtr.Zero` and logs when the native call fails or throws. It should also check that a non-zero handle comes back unchanged. `RegisterDeviceNotification` and `UnregisterNotification` should round-trip a handle of the new type. The main check is a clean build with the project's configured language version.